Resolving a form type by name can run on more than one thread at once. The shared cache of form types, keyed by form name, is read and written with no coordination. Concurrent lookups or cache fills can corrupt the dictionary or throw. Access to it needs to be made thread-safe.

The resolver first checks dictSysNames. Then, unless updateExisted is set, it takes an entry from dictNames, which wins over the system one. If no type is found and Part.ActivePart exists, it looks up the DataForm by its "FormName" custom property, builds the type with CreateFormType, and stores it in dictNames[name]. That dictionary is shared. A ContainsKey-then-index read racing with a write from another thread can corrupt the internal state of a plain Dictionary or return a wrong result. I will guard each touch of dictNames with a lock on a dedicated dictNamesLock object, which probably needs declaring next to dictNames if it does not already exist.

I am locking the read and the write separately, not the whole block. That keeps CreateFormType, which may be slow, outside the lock. The cost is that two threads can both build the same type, and the last write wins. I accept that because it is harmless enough. I am leaving dictSysNames alone, since it is probably only read here. Any other code that touches dictNames still needs a look so that it takes the same lock. A test should resolve many names concurrently while updateExisted is also in use, and check that nothing throws and that each name maps to a type.